The file-search service no longer builds against the shared contracts: the names it uses for journal change kinds (removed and upserted) no longer line up with that library. The service must compile again so the new test project can build and exercise it.

When a path is gone, UsnChangeSet yields a JournalDeltaDto carrying only a RecordId from PrivilegedRecordFactory.CreateRecordId. Otherwise it builds a record with CreateRecord and yields it, skipping nulls. The kinds it sets are JournalDeltaKind.Removed and JournalDeltaKind.Upserted. The contracts library probably names these Delete and Upsert now. The pipe command Cancel also appears to be CancelEnumeration there, and the service still goes through FileSearchQuerySource.GoogleDriveFolder. I will point the two kinds at Delete and Upsert and leave the delete and upsert flow alone. A local alias is the other option, but it would just hide the mismatch.

The PipeServer switch, PrivilegedGoogleDriveRootIndexer and PrivilegedPathDeltaWatcher need the same treatment. A test should pin that a missing path yields a Delete delta with a RecordId and no Record, and an existing file yields an Upsert.